The duel-scene trigger presentation handlers in this file no longer build against the current presentation model. They still reference types and helpers the project does not have: older data types, a base character class, shot, missile and particle helpers, and per-slot delayed calls. Some calls, such as the car impact's explosion and playing a prefab on a list of target slots, have no implementation at all. I want the file to compile again. Every handler that can be expressed with today's types should keep its timing and effects. Handlers that depend on a different projectile, missile or UI model should be cleanly excluded from the build.

Right now this handler class mixes two presentation models. The melee trigger schedules its hit through HitCharacterToCharacter, passing both the attacker and the target. The firearm and beam triggers read their projectile data as PresentationData, and the beam trigger types the trigger as TriggerData. The fire trigger checks targets against BaseCharacter, draws the shot through EffectUtility.PlayShot, and waits on slot.DelayedCall. The beam trigger waits on to.DelayedCall and clears its particles with RemoveSelf. BaronsStrike passes a whole target list to PlayTriggerPrefab, and the CarImpact section needs a CarExplode routine that does not exist in the class. None of these names resolve in the current model, so the whole file fails to build.

For the handlers that fit the current model, I map each call onto what exists today. The melee hit becomes CharacterPlayDamaged on the target character, with the same hitData and "Hit" prefab. The attacker argument goes away because the damaged call only needs the victim. Projectile data is read as ProjectileBaseData. The fire trigger takes the billboard of any Character and otherwise keeps aiming at the slot's transform. Its shot is played through PlayTriggerPrefab on the attacker, and the result follows from the attacker's billboard to the target's billboard. I should check that the return of PlayTriggerPrefab really offers that Follow. The per-slot delayed calls become DOVirtualEx.DelayedCallFix, the scheduling this file already uses elsewhere. Beam particles are removed by destroying each particle system's GameObject.

There are two small helpers I need to write. CarExplode plays the hit prefab on the slot the car reached and sends the car object back to EffectPrefabPool. A PlayTriggerPrefab overload that takes a list of slots plays the prefab on each one in turn. I could inline the loop at the BaronsStrike call site, but other handlers will probably want the same list form.

DarkElfSorcerer relies on a projectile-object model (LookAtTarget, FloatProjectile, float.DelayedCall). MissileToCharacter relies on EffectUtility.PlayMissile with eased, vibrating and counted missiles. AbsorbingMan ends with RunUiCoroutines on the character's HealthText. Rewriting these on top of guessed equivalents would invent behaviour. I'd rather fence them behind a conditional symbol that is not defined, with a one-line reason next to each block. Other trigger modules need the same treatment, so I will use the same symbol name everywhere and keep the fencing consistent.

A few edge cases need care. The delayed hit in the firearm trigger still waits on the Firearm data's HitDelay, not on the trigger timing, and the melee hit still uses GetOrDefault("HitDelay"). With DelayedCallFix, the callback is probably no longer tied to the slot's lifetime. If a slot is torn down before the delay ends, the hit may still try to play on it, so I should look at how other handlers cope with that. The beam callback casts beamStart with as, which can yield null, and the particle cleanup would then throw. That behaviour is unchanged, but I should keep it in mind. Destroying each particle system's GameObject may remove more than the old call did if a system sits on a shared object.

A test should confirm that the file builds with the symbol undefined. A melee trigger should damage only the target after HitDelay. A firearm trigger should play Shot, Hit and Damage for each target, with the shot running from billboard to billboard. The beam particles should disappear once Hit plays. BaronsStrike's Effect should appear on every target slot. The car object should be despawned after its hit plays.